The construction side of the store has almost no automated coverage. Today a test only checks what appears right after buying the Lemonade Stand. Several behaviours players rely on are unchecked. Buying the same business a second time must not charge again. A building must finish by itself once its time is up. Finishing early with gems must cost one gem per minute left plus one, and must do nothing if the player can't afford it. With several buildings under construction, each needs its own poster and finish button. These should be pinned down so later edits can't quietly break them.

The existing store test buys the Lemonade Stand and checks the stand text, the poster countdown of about 2m 30s, and a finish-button price of 3. It stops there. The game keeps construction state in PlayerPrefs under keys such as "Lemonade StandBuildTime". The Home scene builds a "Building Poster" and a numbered "Finish Button" for each construction from that state. None of the follow-on behaviour is tested, so that is what I want to cover. I'm not changing game logic.

First, I extend the existing test with a second PurchaseBusiness click on the same stand, and I assert that PlayerCash is still 35. That catches a double charge. Next, I seed a save where the build started 100 seconds ago and check that the countdown reads 49 or 50 seconds. Then I move the start time back to 151 seconds ago and wait half a second. The Home scene should reload: the HomeScript I grabbed earlier should now compare equal to null. The BuildTime key should be deleted, the poster and finish button should be gone, and the Lemonade Stand should be live. I allow a one-second window in the countdown regexes because seconds can tick over between setup and the assertion.

For gems, I start a fresh build and give the player 2 gems against a price of 3. Clicking finish should leave the price at 3, the gems at 2, and the poster in place. With 10 gems the same click should leave 7, clear the key and remove the poster. That pins the "minutes left plus one" pricing and the affordability check together.

The trickier case is two concurrent builds, the Lemonade Stand and the Tire Shop. Both posters share the clone name "Building Poster(Clone)". The path-based Text helper can't tell them apart, so I pick the second live poster from Engine.Live and read its Loader/Amount Text component directly. That needs UnityEngine.UI imported into the file. I rely on the order of Engine.Live following creation order, which probably holds, but I still need to check it. The Tire Shop poster should read 1h 19m 59s or 1h 20m 0s, and "Finish Button 2" should show 80 or 81. Clicking finish on index 1 should leave 19 to 20 gems out of 100. The Tire Shop key should read as 0, and the Lemonade Stand key should stay non-zero. That proves the index picks the right construction and leaves the other one alone.

I assume the shared GameTest helpers (SavedGame, SecondsAgo, Pref, Text, Find, Play) already behave the way the other new test classes use them. If any of these tests fail, I treat it as a real defect in the store or Home logic rather than loosening the assertions.